The slave side of the connection handshake fails when the connection message arrives in more than one piece. TCP does not keep message boundaries, so a master whose send buffer is full can deliver the message in small fragments. Today the slave rejects that, closes the socket and creates no session. The slave should accept a connection message that is split across several reads, as long as the assembled bytes match. The master should also send the full message correctly even when each send accepts only a few bytes.

HandleConnection starts one BeginReceive into a CallbackState buffer sized to ConnectionMessageBytes. ReceiveCallback calls EndReceive once. If the length is zero, it treats that as a closed peer. Otherwise it compares the whole buffer with the connection message. A receive that returns only some of the bytes leaves the rest of the buffer as zeros, so the comparison fails and the socket is closed. The underlying mistake is assuming that one receive returns one whole message.

The fix keeps the asynchronous shape but lets the callback accumulate. I add a Received count to CallbackState and add each EndReceive length to it. If the length is nonzero and Received is still below Buffer.Length, I issue another BeginReceive at offset Received for the remaining bytes and return. Otherwise the existing check runs. A zero length still means closed, and a full buffer is still compared byte for byte. I considered a blocking loop, but the file exists to avoid blocking, so re-arming the receive fits better.

The master's send loop has a matching bug. It passes writeLength as the offset but always passes the full message length as the count, so after a short send the count runs past the end of the array. The count needs to be the length minus writeLength.

The tests should cover two cases. First, a raw client that sends the first three bytes, pauses, then sends the rest should still trigger the slave's Created event. Second, the master driving its handshake through a socket that caps every Send at three bytes should produce sessions on both ends.